Native declarations for kernel32, user32 and SDMSGeom.dll are scattered across many forms and modules. The same entry, such as SendMessage, is declared again in several forms, and the signatures have drifted apart (some pass strings ByVal, others ByRef). I want each native entry point declared once in a shared place that every caller uses, so signatures stay consistent and are easier to audit.

This module declares WaitForSingleObject, CreateProcessA, CloseHandle and GetExitCodeProcess as Private, next to the STARTUPINFO and PROCESS_INFORMATION structures. Both structures are Private too, and their handles are 32-bit Integer, so they only match the Win32 layout in a 32-bit process. Other files repeat this pattern: several forms each declare SendMessage, and CWBUtil, PtsFromChain, ChArcByRadiusAndEndpts and ChLineAtAngleToChain each declare their own SDMSGeom.dll entries. I'm moving all of these into one shared declarations module. CreateProcessA takes STARTUPINFO and PROCESS_INFORMATION ByRef, so once it lives elsewhere those structures have to become Friend or the shared declaration won't compile. I'm not moving the structures themselves, because the shell routines here still build and read them.

The forms read WM_USER messages with m.GetLParam(GetType(SelectedElement)). I'll route those through a single SelectedElementOf helper so the marshaling lives in one place. The shared signatures must match the ones they replace exactly: aliases like _linethrupnt@88, ByVal versus ByRef on strings, and Short versus Integer lengths. ChLineAtAngleToChain passes strings ByRef, unlike the others, so I'll probably need separate overloads rather than merging them. A test should launch a process through this module and confirm it waits and returns the exit code unchanged.